The live meeting integration test only checks the mute control. A participant's pause-video button, camera-flip button and the host's pause action on a pod are never exercised. A regression in any of them would go unnoticed. The test should also cover pausing video from both the participant and the host side, and switching the participant to the rear camera.

Right now the participant block waits until the host turns the camera on and `ViewModel.AllowCameraControls` becomes true. It then taps the first child of the `ButtonBar` StackLayout and waits for a "participant:toggle-mute" event for `ViewModel.Meeting.Me` with `newMuteState` true. In the host block it calls `pods[me.Id].MuteAction(true)` and waits for the matching mute event. I want to grab the `ButtonBar` children once and tap the next two buttons as well. The second should produce "participant:toggle-pause" with `newPauseState` true. The third should leave `ViewModel.CameraDirection` equal to `CameraDirection.Rear`. On the host side, `PauseAction(true)` should produce the same pause event. The button order in the layout is probably mute, pause, flip, but I should check that against the page's XAML before relying on the indexes.

The test now runs more round trips through the meeting server within the same session, so each `WaitFor`/`Until` has more chances to hit the timeout. I'll raise `Device.Wait` from 20 to 30 seconds to reduce flakiness. The camera-flip check is a local state assertion rather than a server event. That is because flipping the camera probably doesn't notify the host, though that is worth confirming.